After a hero evolves, the avatar the hero keeps still shows the sprite from before the evolution. Any UI that reads the stored avatar stays on the old image until the hero is loaded again. After each evolution it should show the new stage's avatar.

At setup, mHeroAvatar is loaded once from info.HeroAvatarPath plus (EvolutionLevel + 1) plus ".png" and then cached. Evolve calls Evolution on the HeroStat, increments mGraphicIndex and swaps the graphic, but it never touches mHeroAvatar. Anything reading the cached field keeps the pre-evolution sprite, while GetHeroAvatar, which loads fresh on each call, is probably already correct. I could drop the cache and send every reader through GetHeroAvatar, but that reloads the resource on each access. The smaller fix is to refresh the cache inside Evolve by assigning mHeroAvatar from GetHeroAvatar, and to update the setup comment to say the sprite is cached there too.

Ordering matters. I put the refresh right after Evolution, on the assumption that Evolution updates the stat's EvolutionLevel. I still need to confirm that GetHeroAvatar reads that level and not mGraphicIndex, because mGraphicIndex is only incremented after the refresh. If it reads mGraphicIndex, it would load the old sprite. The early return in Evolve leaves the cache unchanged, which is correct. A test should evolve a hero once and check that the cached avatar matches the sprite for the next file number. It should also check that a blocked evolution leaves the avatar unchanged.